In the options admin page's Create method, the new row's insert position lives in a local variable that is set once and never changed. This hides the fact that new EventCatalog rows always go to the top of the list. I want the position stated directly so the behaviour is obvious to readers, with no change in what users see.

Right now Create declares `int index = 0`, works out the sort value, and calls `data.Insert(index, ...)`. The variable is never reassigned, so the insert position is always 0. The new row always lands at the top of the list. Reading it, though, suggests the position might vary, and someone could look for logic that doesn't exist. Passing 0 straight into Insert says the same thing more honestly. I'm not turning it into a named constant or parameter, because nothing else needs a different position.

Behaviour stays the same. The sort calculation and its comments are untouched, so with Sort values 3 and 7 the new row still gets 8, and a null Sort still stays null. The key-0 "not yet stored" convention also stays as it is. A test would create a row and check that it sits at position 0 with Sort set to max + 1. Nothing else has to change with this.